The shop tests cover a payment the server never confirms and a payment it confirms as two separate runs, each with a fresh user and shop. Neither shows what matters most: an order that was paid at Alipay but never confirmed gives no tickets, and a later confirmed purchase in the same session still gets its tickets. I want one test that walks through both in order, so a dropped order is shown not to leave anything behind that breaks or wrongly credits the next purchase.

Today `PaymentTheServerNeverConfirmsIsCheckedTwelveTimesThenDropped` sets `AlipayUnityInterface.Paid`, taps the first `UIShopChild` button and waits for `PurchaseAndroid.Instance.isBilling` to turn on and then off. After the `finally` it checks several things: 13 `payment/alipayOrderCheck` calls, the "contact support" alert, 5 premium tickets both in memory and in the stored user, no popup animation, and no engine exceptions. `PaidShopPurchaseGetsItsTicketsFromTheOrderCheck` repeats the whole setup, turns on `server.PaymentsPaid` as well, and waits until the act list merely contains an order check and billing has ended. Because each test starts clean, nothing shows that the client recovers after dropping an order, or that tickets appear only once the server confirms.

I'll merge the two into one test named for that guarantee. I look up the buy button once, before the `try`, and reuse it for both purchases. The dropped-order assertions move inside the `try` so they run while `Paid` is still set. Once they pass, I call `CloseAlert()`, because the alert would probably get in the way of the second tap. Then I set `server.PaymentsPaid` and tap the same button again. The wait condition has to change. A plain "contains an order check" is already true from the first round, so it would pass at once. I wait for exactly 14 `payment/alipayOrderCheck` calls with billing finished, which ties the wait to the one new check. The earlier assertion of exactly 13 also confirms that the dropped order was checked exactly twelve more times before it was abandoned.

The assertions after that wait, probably the ticket count rising above 5 in memory and in storage, stay as they are. The `finally` still clears `AlipayUnityInterface.Paid`. The engine-exception check that ended the first test no longer sits between the two rounds. It should still be asserted once at the end of the merged test, and I need to check that it is.

The test should pin down three things. After the drop, tickets stay at 5 and no popup is showing. Exactly one more order check happens for the confirmed purchase. Tickets are granted only in that second round. The test stays long, up to 6000 frames for the polling, but that is no more than the two tests cost together.